Some local variable names in the RegisterPlugin code don't match what they hold. The lookup for the appSettings node stores it in a variable called "runtime". The config file name built from ExeName plus ".config" is called "exeName". Both names mislead readers and should be renamed to match their contents, with no change in behavior.

The method that finds the appSettings section walks config.ChildNodes and keeps the node whose Name is "appSettings". It stores that node in a variable named runtime. It returns null if none is found and otherwise returns the node. The name probably came from the similar lookup for the runtime or assembly-binding section, and it suggests this method deals with runtime. I'll rename it to appSettings and leave the loop, the null check and the return value as they are.

In the registry read, the ExeName value gets ".config" appended before it is combined with InstallDir. By then the string is a config file name, not an executable name, so exeName is wrong. configFileName says what it holds. Both variables are local to their methods, so nothing outside the file needs changing. No new test is needed beyond checking that the existing behavior still compiles and runs the same.